UI paths for spawned list entries come out as generic names like "ChestPack(Clone)", so scripts and tests have to tell entries apart by position, such as "#1" or "#2". Entries should be addressable by the label they show, e.g. "Silver Chest/buttonPackage", so commands stay readable and robust.

Path builds a slash-joined string from each transform's name up to the root. List entries are instantiated copies, so Unity names them "Something(Clone)". Every entry then has the same path segment, and a caller has to fall back to an ordinal suffix to pick one. The fix is to name an entry by what the user sees. When a transform's name ends with "(Clone)", I look through its direct children for the first Text component with non-empty text and use that text as the segment. Otherwise I keep t.name. I only check direct children, not the full hierarchy, because a deep search could pick up a nested level or count label. If no label is found, the clone keeps its raw name.

The same naming is needed where the command listing prints "parent/child". That code should call the shared helper so that the names it lists match the names Path resolves. Tests should tap entries by label, for example "Health Up/buttonEquip", "Twin Pistol/buttonWeapon" and "Silver Chest/buttonPackage", instead of using "(Clone)#n".